Turning the sea's camera zoom-out mode on multiplies its parent's scale, but turning it off never shrinks it back, and each further zoom-out call makes it bigger again. After toggling zoom-out on, off and on, the sea ends up oversized. Leaving zoom-out should restore the original scale, and entering it again should enlarge the sea only once.

Right now `SetCameraZoomOutMode(true)` multiplies `transform.parent.localScale` x and y by 1.5 every time it runs, and the false branch only resets `wave._ZoomX`, `wave._ZoomY` and `uvOffset` without touching the scale. So calling it twice with true compounds the scale, and switching back leaves it enlarged. The wave zoom and `uvOffset` values are set outright, so they are already idempotent. Only the scale is applied relative to its current value.

I could store the original scale and restore it. But the scale is relative, and something else may set it, so I'd rather track whether zoom-out is active in a private bool. I scale up only on the false-to-true change and divide by 1.5 only on true-to-false, then record the new state at the end. Repeated calls with the same value then leave the scale alone. The z component is forced to 1.0 as before. The bool starts false, which assumes the sea begins in normal mode, and that is probably true. A test should toggle on, off, on and check the scale is `Vector3.one` after the off and (1.5, 1.5, 1) after the second on.